The story-chapter tests cover rewarded-ad unlocking but never check a chapter the player has already bought. We want coverage showing that a purchased chapter is labelled as purchased in the story detail popup and opens straight into the story scene. We also want the rewarded-ad test to confirm the popup offers the "watch clip" option before the ad is played.

The existing tests open a story detail, tap a locked chapter and drive the reward popup. Nothing exercises the path where the server reports the chapter as already purchased. That path could regress without anyone noticing: the label could be wrong, or an exchange prompt could appear before the story starts. PlayerSession.StartHome accepts environment overrides, and I can pass GAME_SERVER_PARAMS with purchased=1 so the fake server marks chapters as bought. That is simpler than adding a new helper alongside OpenDetail, which probably has no way to pass parameters.

The test calls HomeSceneController.ShowPopupStoryDetail 102 and asserts that the shown text contains "Chapter 2\n(Purchased". It taps StoryGrid/02 and expects StoryScene. It also checks the log for the get_script_api request for scenario_id=1022, which proves the story loaded without an exchange step. Using a Dictionary needs System.Collections.Generic. In the rewarded-ad test, I add a check that the popup contains "Watch clip to" before OnPlayRewardButton runs, so the test pins down which popup appeared, not just the server call.